The Downloads table in the ZontalkPlus database has column widths that do not fit the data being stored. Download type values can be longer than the current DownloadType column allows, so they get truncated or rejected. The AppName column is wider than it needs to be. Please resize both columns so the schema matches the expected data, keeping them consistent with TMSTerminalID.

For DatabaseTable.Downloads, the field definition currently declares DownloadType as CHAR_TYP with size 10, TMSTerminalID as CHAR_TYP 32, and AppName as CHAR_TYP 64. The EntryId and DownloadId fields are INT_TYP with size 0. The problem is DownloadType: 10 characters is too tight for the type strings being written, so it needs to widen. AppName goes the other way and narrows to 32. That puts all three character columns at 32, the same width TMSTerminalID already uses, which probably mirrors the upstream record layout. The integer fields stay as they are.

The sizes are only arguments to AddField, so I change the numbers in place rather than adding new constants or field types. Narrowing AppName has an edge case. Any code that writes longer application names, or any existing table already created with 64-character columns, needs a look. Existing databases probably won't pick up the new widths until the table is recreated or migrated, so I should check how the table gets created. A test should build the Downloads field definition and confirm DownloadType is CHAR_TYP 32 and AppName is CHAR_TYP 32. It should also confirm that a 32-character download type round-trips without truncation.